The value setter and the refresh-from-storage path each keep their own copy of the logic that stores a new value, clears the new-value flag, and retags the owning revision when the field is the history link. This duplication risks the two drifting apart. The value-storage behaviour should live in one place and behave identically from both paths.

Right now the setter calls DoPutValue, then assigns mValue, clears mNewValue, and, if mType is the history's HistoryLink, fetches the revision tag and calls SetRevTag on mValues through a local CRevHistoryValues variable. RefreshValue repeats the same three steps inline, without the local variable, and only when mValue differs from the incoming string. The two copies already differ in form, and a future tweak to retagging could easily land in just one of them. I'll pull the common steps into one private helper, StoreValue, and call it from both places. Each caller keeps its own surrounding logic: the setter still calls DoPutValue first and OnValueChanged afterwards, and RefreshValue keeps its inequality guard and its notify flag.

Ordering stays the same in both paths. mValue is assigned before GetRevisionTag is called, so the tag is derived from the new value. A test should check that setting or refreshing the history-link field retags the revision, that other fields leave the tag alone, and that mNewValue ends up false either way.